Several local variables in this game-flow class have single-letter or unclear names. These include the random enemy index `pic`, the player's own ranking entry `m`, and the reward accumulators `g` and `s` in `GetSortGold` and `GetSortRank`. Anyone reading the enemy spawn code or the end-of-game reward code has to work out from context what each one holds. I want these locals renamed so each name says what the value is. Gameplay, rewards and rank changes must behave exactly as they do now. This is a readability cleanup only.

The enemy spawn block picks a random entry from `GameData.getAllData<EnemyData>()` using `MathUtils.GetRandomNumber(0, enemySrc.Count - 1)` and stores it in `pic`, which reads like "picture" rather than a list position. `index` is the plain name for it. In the end-of-game code, `m` holds the `TopItem` where `IsMine` is true. It is read in two places: once for `mineSort` and once for `GlobalManager.AddKillCount`. Because those uses are about twenty lines apart, a one-letter name is easy to lose track of. `mineItem` fits next to the existing `mineSort`.

`GetSortGold` maps a placement to a gold amount (50, 30, 15, otherwise 5), so the accumulator becomes `gold`. `GetSortRank` returns 1, 1, 0, 0, otherwise -1. That looks like a star or rank-point delta, so I'll call it `star`. I considered also restructuring these methods into switch expressions or early returns, but that goes past a rename and makes the change harder to review. For now I'm keeping the if/else chains and every literal exactly as they are.

The renames are all method-local. No field, parameter or public signature changes, so nothing outside this file should need edits. The one thing to watch is a local called `gold` in `GetSortGold` clashing with something already in scope. The end-of-game method passes a `gold` to `countTo`, but that belongs to a different method, so there's no shadowing problem. I'll still confirm there's no class field named `gold` or `index` that the renamed locals would now hide in a way that matters. Every use of `m` has to become `mineItem`, including the null check inside the `AddKillCount` call, or the code won't compile.

Behaviour should be identical, so the tests to pin down are regression tests. Placements 1 through 5 should give gold of 50, 30, 15, 5, 5 and rank values of 1, 1, 0, 0, -1. The kill count passed on should be the player's own `KillCount`, or 0 when no entry has `IsMine` set.